The add-in builds with avoidable compiler warnings and carries some confusing names. Two empty catch blocks declare an exception variable `ex` that is never used. Local variables such as `document1`, `documentX` and `dict` say nothing about what they hold. In the tool-window creation code, a variable named `guidString` actually holds a class name. The command status assignment also has a redundant cast. I'd like this cleaned up so the build is warning-free and the code reads honestly, with no change in behaviour. Wrong names like `guidString` make future maintenance error-prone.

Right now two places loop over `_applicationObject.Documents`, add documents that have an active window and a non-null `ProjectItem` to `filesManager`, and swallow any exception with `catch (Exception ex) { }`. The variable `ex` is never read, so the compiler warns about an unused local. The behaviour of swallowing everything is deliberate enough that I don't want to change it here. I only want to drop the unused name, so it becomes `catch (Exception) { }` and the catch still covers the same exceptions.

The naming problems are mostly cosmetic, but one is misleading. When creating the tool window, `guidString` holds "RecentlyUsedFiles.FilesListControl". That is the programmatic class name passed to `CreateToolWindow2`, not a GUID. Right beside it, `guid` is a pointless copy of `ToolWindowGuid`. I'll rename the first to `className` and pass `ToolWindowGuid` directly, dropping the extra local. The arguments reach `CreateToolWindow2` in the same order with the same values, so the hosted control and the cast of `tempObject` to `FilesListControl` are unaffected.

In the reconciliation routine after `CleanUpZombies()`, the dictionary named `dict` maps each open editor document to a "seen" flag. `ContainsFile` flips that flag, and any unseen documents are appended after the kept `newFiles`. I'll call it `editorDocs` and the loop variable `document`. I need to update every use consistently: the add loop, the `ContainsFile` call and the final `KeyValuePair` loop. The existing comments still describe the logic correctly, so they stay. Similarly, `document1` in the empty-list branch becomes `openDocument`. It's worth checking that `document` doesn't shadow anything in that method's scope. The first catch block's loop already uses `document`, but that is a separate method, so there is no clash there.

The status line casts `vsCommandStatus.vsCommandStatusSupported` to `vsCommandStatus`, which it already is. Because a cast binds tighter than `|`, the cast only applied to the left operand anyway, so removing it changes nothing. I considered also revisiting the blanket exception swallowing or logging it. That would be a behaviour change that is out of scope for a warning cleanup, so I'm leaving it alone.

Since this is pure renaming and warning removal, no new test logic is needed. What a check should pin down is that the build has no unused-variable warnings for these catches and that behaviour is unchanged. The tool window should still open with the "Recently Used Files" caption, and after reconciliation, kept files should still precede newly appended open documents in `filesManager.Files`.